The test files each build a Vee2Net in their own way, so that is copied across many files. Some tests skip the host's setup steps, such as handing over images. I want every test to get its Vee2Net the way the host makes it, from one shared place. The XML doc tests should use it too.

Right now XmlDocTests.Parser creates a Managed2Vee by hand. It passes the host's own assembly location into a new Vee2Net and then asks that object for the XMLDocParser. The other test classes repeat the same construction with small differences, and some of them pass null as the location. None of these copies give the Vee2Net the images the host would normally supply. A Vee2Net built this way probably differs from the real one in ways that matter to the dialog tests.

I will have Parser call the shared NewVee2Net from the new DialogDriver class, brought in with a using static so the call stays short. I considered leaving a local helper in each file, but that just keeps the drift going. The host argument is optional, so Parser can call the helper with nothing. The XML doc tests still need to find the parser through GetXMLDocParser, and the assertions stay as they are. A test should confirm that the parser still resolves members of XmlDocFixture when it comes from the shared factory.